The battle-end tap guard is meant to ignore a second tap within 100 ms so one double tap doesn't end the battle twice. It only counts time within the current minute, so it fails around minute boundaries. A quick double tap across the boundary ends the battle twice. A tap almost exactly a minute after the last one can be dropped as a "double tap". The guard should compare real elapsed time. The share button's one-per-second guard has the same flaw.

Right now `pastTime` is an int built from `DateTime.Now.Second * 1000 + DateTime.Now.Millisecond`, so it runs from 0 to 59999 and wraps every minute. In `BattleEndTAP`, a tap shortly after the wrap gives a negative difference. The `< 0` branch treats that as a reset and calls `BattleEnd()` again, so a fast double tap across the minute boundary ends the battle twice. The opposite failure also occurs. Two taps about 60.05 s apart produce a difference near 50, below `allowTime`, and the second tap is silently ignored.

I'll base the value on the whole clock, using `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`. That needs `pastTime` to become a long, both in its initializer and in every comparison and assignment. I'm keeping the existing two-branch shape and the negative-difference branch. That branch now only fires when the system clock is set back, which is the case its neighbour in the SNS share code already describes. The same substitution goes into that share guard so both behave alike. I'll also update the comment above the check to say the gap goes negative only when the clock is set back.

A test should check three things:
- Two taps 50 ms apart straddling a minute boundary end the battle once.
- Taps a minute plus a few milliseconds apart both count.
- Setting the clock backwards still lets a tap through.